In the visitor/street sales summary report, the remaining invoice balance (mandehFactor) comes out too high whenever there are sales returns. Returned goods should reduce what the customer still owes, not add to it, so the outstanding balance per visitor and street is correct.

The SQL query builds mandehFactor as foroush minus takhfif plus maliyat, minus naghd, chek and pos, and then adds the net value of returns: bargForoush minus bargTakhfif plus bargMaliyat. A return (barg) is a credit to the customer, so adding its net amount inflates the balance. It should be subtracted like the other credit items such as cash, cheque and POS payments. The grouping inside the parentheses is already right: net return equals returned sales minus the discount on returns plus the tax on returns. So I only need to flip the sign in front of the group and leave the inner terms as they are.

I am not changing the naghd2 or chek2 (mab) columns. They are not part of the balance now, and whether they belong in it is a separate question. A test should use one visitor with a sale, a payment and a partial return, and check that mandehFactor equals the net sale minus the payment minus the net return. Rows with no returns should come out the same as before.